The wrapper for generic enumerables takes its element type from the first generic argument of the wrapped type. That is wrong for types whose first type parameter is not the element type, or which get enumerability only through a base type. Element detection should follow what the type actually enumerates.

The constructor validates the type, directly or through its base, then sets _t to type.GetGenericArguments()[0]. That only works when the type's first generic parameter happens to be the element type. A dictionary-like type whose first argument is the key is wrong, and so is a type with a different arity. A type that is enumerable only because of its base may have no generic arguments of its own, and then indexing [0] fails. The reliable source is the closed IEnumerable<T> interface. I'll search type.GetInterfaces() with System.Array.Find for a generic interface whose definition is IEnumerable<>, and take its first argument.

I'm not walking up the base chain myself, because GetInterfaces already includes inherited interfaces. If nothing matches, I fall back to the old behaviour on type so nothing that works today regresses. Note that _t is cast to a local Type, so System.Type has to be written in full. One edge case needs a look: a type implementing several IEnumerable<> interfaces. Find returns the first one, and the order of GetInterfaces probably isn't guaranteed. Tests should cover List<int>, a Dictionary<string,int> (the element type is KeyValuePair), and a non-generic subclass of List<T>.